The senet (promissory note) print page produces wrong output. When several users print at the same time, one person's placeholder values can show up in another's document. With "single" printing and a chosen count per page, page breaks fall in the wrong places. A payment plan with no total or paid amount crashes instead of leaving those fields blank. Any value containing '#' is cut short in the output. Each print should contain only its own data, break after exactly the chosen number of notes, and handle missing totals and '#' characters cleanly.

The placeholder list `Parameters` is a static `ArrayList`. That makes it one list shared by every instance of the page, and so by every request. Concurrent prints can add to or read from the same list, and values from one borrower can leak into another's template. Making it an instance field gives each page object its own list. I still need to check where it is assigned so that it is created fresh for each request and not reused.

For the page break, the current test `i % (adet + 1) == 0` puts breaks at multiples of `adet + 1`, so pages end up with the wrong number of notes. Assuming `i` counts from 1, I want a break before items `adet + 1`, `2*adet + 1` and so on. The test `i > 1 && (i - 1) % adet == 0` gives exactly that and never breaks before the first item. A test should print, say, seven notes with `adet` = 3 and check that the breaks come before notes 4 and 7 only.

The `drTutar` checks compare the column to `null`. A `DataRow` indexer returns `DBNull.Value`, never `null`, so those checks always pass and `Convert.ToDouble` then fails on an empty string. Using `IsNull` routes missing totals to the existing blank-value branch, and it also protects the `fark` calculation.

Finally, each parameter is stored as "key#value" and split on every '#', so anything after the first '#' in the value is dropped. Limiting the split to two parts keeps the whole value. This assumes the bracketed keys themselves contain no '#'. A test should confirm that a value such as "A#B" is written out unchanged.